LDS browse nodes are not recognized as discovery-server nodes by browsing code that handles discovery servers generically, so those nodes probably miss discovery-server-specific handling. The LDS node should count as a discovery-server node alongside the other UA browse nodes that code already treats that way.

UALdsBrowseNode today derives only from HostBrowseNode. Code that looks for discovery-server nodes through the IUADiscoveryServerBrowseNode marker in BriviNex.EasyOpc.UA.Browsing.Internal therefore probably passes over LDS nodes and treats them as plain hosts. The fix is to add that interface to the class declaration and import the Internal namespace. Other browsing files are picking up the same import. I would rather do this than add a type check on UALdsBrowseNode at every call site, because the interface is the contract that kind of code probably relies on.

I still need to check whether IUADiscoveryServerBrowseNode declares members. If it does, the abstract class has to implement them or leave them to its subclasses. The class also carries DefaultValueDataMember and ICloneable testers, and those should still pass. A test should assert that a concrete LDS node is an IUADiscoveryServerBrowseNode and is handled on the discovery-server path rather than the generic host path.